When a Baseline function stops because of an exception, its per-function logger is never closed. Only the "Function incorrectly finished" message gets written. Every function should close its function log when it ends, whether it succeeds or fails, so each run's log is complete and doesn't leak into the next.

Right now the exception handlers write the error message, and in the second case the stack trace too, to the General log. They then write a "Function incorrectly finished at" line with a dd-MM-yyyy HH:mm:ss timestamp. After that they go on to write the error to the File log. Nothing tells the logger that the function is over, so whatever per-function logging state exists probably stays open after a failed run. I'm adding Log.FinishFunctionLogger and calling it at the end of every function. The success paths get the call right after their "successfully finished" message. In these two error handlers I call it right after the "incorrectly finished" General line, so the closing message comes just before the logger is finished in both paths.

One thing to watch is that the File-log error lines come after that call. I need to check whether FinishFunctionLogger affects only the function logger and leaves EnumLogType.File output alone. An alternative is a finally block in a shared base class. I'm not using it because each function writes its own final message in its own place. A test should run a function that throws and assert that the function logger is finished exactly once. It should also assert that the File log still gets the error message.